The background acquisition loop that detects devices and feeds the level meters dies when a pass throws anything other than a device-interrupt or acquisition-interrupt exception. Any unexpected error escapes and stops background detection for the rest of the session. Instead, an unexpected failure should only skip the current pass, and the loop should keep running. The fields that this loop and the UI thread both read should always show the latest values.

Right now the background pass catches only WOAppareilInterruptException and WOAcquisitionInterruptException. Any other exception thrown while talking to the device or the acquisition leaves the pass uncaught. That probably ends the thread, which I take to be m_ThreadDetection or m_ThreadVueMetre. Either way, the user is left with no detection or meter refresh. I'll widen the catch to Exception so that any failure just abandons the pass. After the catch, `if (passage) OnFinAcquisitionFond()` still runs as before. I'll add a comment saying a lost device is expected to move to a disconnected state through the interrupt exception. I still need to check where that state change actually happens, so that broadening the catch doesn't swallow the only place it occurs.

On the same path, m_AppareilConnecte, m_AppareilManuel and m_Acquisition are written on one thread and read on another. The neighbouring flags such as m_Ferme and m_AcquisitionEnCours are already volatile, so I'm marking these three volatile to match. This isn't a lock, so compound check-then-use sequences still need a look. A test should inject an arbitrary exception during a pass and check that the loop runs its next pass.